The DMTF date conversion helpers in the Fan class use the name TimeZone without qualification. Where another TimeZone is in scope, the name probably binds to the wrong type and the build fails. The conversions should always use the framework's local time zone.

Both conversions in Fan read the machine's UTC offset through TimeZone.CurrentTimeZone.GetUtcOffset. One parses a DMTF string and takes the offset at the parsed instant, so that day's daylight-saving rules apply. The other builds the yyyymmddHHMMSS.microseconds±offset string. The name is unqualified, so Visual Basic resolves it against whatever is in scope. A project type, namespace or member called TimeZone probably shadows System.TimeZone here. I'll write System.TimeZone explicitly at both call sites. I'm not switching to TimeZoneInfo.Local, because that could change offsets for historical dates and alter output. A file-level Imports alias would also work, but it is less local and could still collide.

The sibling wrapper classes (USBHub, CurrentProbe, PortableBattery, COMClass, ProgramGroupOrItem and others) use the same pattern and need the same qualification. Other ambiguous calls, such as GetInstances(Nothing, Nothing), deserve a look too. A test should compile with a conflicting TimeZone in scope. It should also check that a round trip through both conversions gives the same results as before, including dates on either side of a daylight-saving change.